The IRAS e-submission output has several faults. The Appendix 8A header check lets through any non-blank organisation ID type that is not one of 7, 8, A, I, G or U. The IR8B passport check wrongly rejects occupations that say only DIRECTOR or only SEAMAN. The CPF file generation crashes when some lookups return nothing. It always writes N for capping and PR contribution status, and it leaves the ID field blank for staff who have no NRIC. The API TOTAL also counts every main row, not only the records written. Fix these so that filings are accurate and generation finishes.

The header check for PAYER_ID joins six "not equal" tests with && and then adds "== \"\"" with && as well. That makes the whole condition true only when the value is blank, so an invalid value such as "X" never logs error 4. I want an invalid value or a blank one to be flagged, so the last join becomes ||. Because && binds tighter than ||, this reads as "not any valid code, or blank". A blank value already fails every equality, so the extra test is redundant but does no harm. In the IR8B passport check, Contains("DIRECTOR SEAMAN") needs the two words together as one phrase. The rule is meant to cover a director or a seaman, so the occupation should pass if it contains either word. The match stays case-sensitive, and a blank occupation still skips the check, so I update the comment to say so.

In the CPF generation loop, drCpf and drCc are compared against null. They are probably the result of DataTable.Select, which returns an empty array when nothing matches, not null. In that case the null check lets the row through and drCc[0] throws. I add a length check next to each null check. An employee with no CPF rows is then skipped as intended, and the voluntary amounts are simply not read when drCc is empty.

The additional-record block writes "N" into IS_CAPPING and PR_CONT_STATUS before it tests them for "1". As a result, the "1 becomes Y" branches can never fire and every employee is reported as N. I drop that overwrite and normalise the values instead. IS_CAPPING is Y when the stored value is "1" or already "Y", and N otherwise. PR_CONT_STATUS maps "2" to N and "1" to Y, and leaves any other value as it is. The same block reads drAdR[0] directly, and the refund section reads drRef up to index 2, so a missing additional or refund record would crash. I add a small helper that returns the rows unchanged when there are enough. Otherwise it pads the array with blank rows from a clone of the source table, adding any named column the clone lacks. I chose this over guarding every index with a conditional, because it keeps the long fixed-width append sequence unchanged. It also means reading a blank DataRow's DBNull, which prints as an empty string, from IS_CAPPING and PR_CONT_STATUS. The padded drAdR row falls through to the else and becomes N, while PR_CONT_STATUS stays blank under my mapping. I still need to check how ZeroFill and GetDateTimeString handle an empty string, because the padded refund fields will pass empty values through them.

The ID fields are built only from NEW_IC, so a staff member with only a pass number gets a blank ID. When NEW_IC is blank, I fall back to EMP_PASS_AC_NO and write ID type "4". I take that as the type for a pass number in this file format, which I want to confirm against the spec. When NEW_IC is present, GetIDType decides the type as before.

For the API format, TOTAL uses dtIRMain.Rows.Count, which includes employees skipped for missing CPF data. It should match the records actually written, and iFinalCount already counts those, so I switch to it and fix the comment.

Tests should cover the following. A PAYER_ID of "X" logs error 4, a blank one logs it, and "A" does not. An IR8B occupation of only "SEAMAN" passes. An employee with an empty CPF lookup is skipped without an exception. Missing additional and refund rows produce blank or zero fields instead of a crash. IS_CAPPING "1" gives Y, and PR_CONT_STATUS "2" gives N. A blank NEW_IC writes type 4 with the pass number. TOTAL equals the number of records written.